The VM web-console helper reports success when it has not done the work. Menu and tree-node clicks often never happen, so navigation silently stalls. Removing a snapshot whose name matches nothing still returns success. Giving up on opening the snapshot manager still counts as success. The config-adding routine ignores the key and value it was given and always writes the CBT flag. Per-disk CBT failures are swallowed. Callers need results they can trust: real clicks, a clear "snapshot not found" error, and failures passed up instead of hidden.

The navigation code builds Selenium Actions chains with MoveToElement and then calls Perform() before Click(). Click() only adds a step to the chain, and Perform() is what runs it. So the click queued after the one Perform in the block that hovers over aTags[j] never runs. The blocks that repeat the pair still end on a queued Click with no Perform after it. The pointer hovers over the tree nodes and tabs but probably does not reliably open them. The fix is to queue Click() first and then call Perform(), keeping the two-second implicit wait between repeats. The sibling helper has the same pattern and gets the same reordering. It also swaps its offset-based MoveByOffset for MoveToElement, which targets the element itself rather than a position worked out from its page coordinates.

In snapshot removal, the loop breaks after the first matching name, and the method always ends by returning (true, "success"). If no name matches, nothing is clicked and the caller still sees success. I'll return success from inside the match branch, right after the delete confirmation. The fall-through return then becomes (false, "The specify snapshot '<name>' not found."). That also matches the sibling helper, whose existing comment says only one duplicate-named snapshot goes per call, though it says no match still reports success. I'm keeping the existing message wording.

ShowRemoveSnapshot retries clicking the manage entry. Once outTime goes past 5, it currently breaks out of the loop and carries on as if the click worked. I'll rethrow the caught exception there instead, so the last failure goes to whatever handler sits above. That handler probably turns it into a failed tuple, but I still need to check that it does and doesn't just log it. The summary comment changes to say a last failed click returns failure.

The config path has a parameter-ignoring bug. The first AddConfig call hardcodes "ctkEnabled" and "TRUE" even though the method receives keyName and keyValue. Passing those through keeps OpenCBT working as long as its caller passes the CBT key, and lets other keys work at all. I should check the OpenCBT call site to make sure it really passes ctkEnabled/TRUE. The per-disk loop calls AddConfig(keyName1, "TRUE", false) and throws the result away. I'll check Item1 against 0, as the first call already does. On a non-zero result I'll set errmsg to "config cbt: failed." plus Item2 and set ret to false, then break as before, with no new retry logic.

Inside AddConfig there is an index mismatch. The emptiness check looks at eles[0].Text, but the length it uses comes from eles[1].Text. An empty eles[1] with a non-empty eles[0] gives a wrong count, and the reverse case needlessly falls back to 20. Checking eles[1] in both places fixes that. It still assumes eles has at least two entries, as the existing code already does.

Tests should pin down the following. Removing a snapshot name that doesn't exist returns false with the not-found message, and an existing name returns true. Forcing the manage-entry click to fail every time gives a failure rather than success. AddConfig called with an arbitrary key writes that key. A failing per-disk AddConfig makes the CBT operation report false with the "config cbt: failed." prefix. The click-ordering change is best checked against a live or stubbed console: after navigation, the VM's page should actually be selected.